In the Harness constructor, the local variable that holds the background Windows Forms thread is called `Ui`, which sits right beside the shared `UiContext` and says little about what it holds. I want it renamed so readers can tell the thread from the context at a glance, with no change in behavior.

The constructor checks whether `UiContext` is Nothing. If it is, it starts a background STA thread. That thread creates an anchor control so that a Windows Forms synchronization context gets installed, then saves `SynchronizationContext.Current` into `UiContext`, signals `Ready`, and calls `Application.Run`. The constructor waits on `Ready` before it goes on to create the folder. The local thread variable is named `Ui`, which is easy to confuse with `UiContext` when reading. It also hides the fact that this is the thread running the forms message loop.

I'm only renaming it to `FormsThread`. That means updating the declaration and the three uses that follow: `IsBackground`, `SetApartmentState(ApartmentState.STA)` and `Start`. I'll re-indent the lambda body to line up with the longer name. The variable is local to the constructor, so nothing outside it should be affected. The lambda's contents stay the same, as do the wait and the one-time initialization guarded by `UiContext`. No new test is needed. Existing harness-based tests should pass unchanged, which confirms that the first constructed harness still sets `UiContext` before any later code depends on it.